The Modbus port class no longer builds against the command and error enums the project defines now. It still uses an older naming for the bootloader command, the bootloader status, the product-ID and password registers, and the package error kinds. Because of this, firmware programming, product-ID read and write, and reply checking cannot be compiled or tested. I want the class to build against the current enum names and behave on the wire as before: same function codes, register addresses and counts, and the same error kinds raised for a bad reply. That lets the reply checks be covered by unit tests.

Right now the port class builds its programming frames with PRICOMD.BOOT.PROGRAM_APP. It casts the bootloader error byte to PRICOMD.BOOT.BOOTLOADER_STATUS. It reads the product ID through PRICOMD.BOOT.InputRegisters and writes the password through PRICOMD.BOOT.Commands.Password. The reply check raises PackageException with kinds such as ModbusIdInvalid, CrcInvalid, ModbusFunctionCodeInvalid, NBytesInvalid, OJSubCommandInvalid and ModbusCommandInvalid. Some code already in the class compares against PRICOMD.MB_cmd.PROGRAM_APP, so both namings are mixed in one file. The file also has no PRICOMD alias at all.

The cause is that the command enums (MB_cmd, OJ_SUB_cmd, BOOTLOADER_STATUS) live directly in LANNERIO.ModBus. There is no BOOT container, and the package error kinds are spelled WRONG_MODBUSID, CRCError, WRONG_COMMAND, WRONG_LENGTH, UNKOWEN_OJ_SUBCOMMAND and UNKOWEN_COMMAND. The new tests expect those exact names in the messages. I could rewrite every PRICOMD reference to the bare enum names. Instead I will add a using alias, PRICOMD = LANNERIO.ModBus, so the existing PRICOMD.MB_cmd lines resolve unchanged. The stale BOOT paths then only need BOOT dropped, or swapped for MB_cmd. That keeps the edit small and the call sites readable.

The registers need more thought. The product-ID read wants a start register and a count. The local input-register enum already has SW_Version = 0 and Product_ID = 1, so I will add Product_Name_Count = 19 there and use BootLoaderInputRegisters for both the read and the write. I still need to check that 19 matches what ProductID.FromModbusRegisters consumes and what GetModbusRegisters produces. The password register is HoldingRegister.Password in LANNERIO.DRHX. Referencing that assembly from this low-level port class would probably invert the dependency, so I will write 0x1000 directly and note where the value comes from. The test frame "36 06 10 00 12 34" addresses that same register.

On the wire nothing should move. The function codes, addresses and counts stay the same, and the order of checks in CheckReceivedPackage stays as it is: slave id, then CRC, then exception offset, then command and length. Only the error kind names change. For coil and input-bit reads, the byte count is still bits/8 rounded up. For register reads, the byte count halved must equal the requested count. For a programming error reply, the status byte is cast to BOOTLOADER_STATUS, so code 04 has to name BS_PACKET_ADDRESS_OUT_OF_ORDER.

Other things must change with this. The enums file gains ExceptionPackageOffset = 0x80 on MB_cmd, since the reply check tests function codes at or above it. It also gains UNKOWN_CMD = 0x00 and the DRHX-style aliases (LoadControllerConfig, ConfigMotorGetVariants and so on) on OJ_SUB_cmd. The exception codes get PerformanceReduced and ThreadAsUnknowPackage as aliases. This class or its callers probably still use those names, and I will confirm that once it compiles. Any other caller that still uses the BOOT path or the old error kind names needs a look too.

The tests should drive CheckReceivedPackage through reflection with tx/rx pairs that get real CRCs appended. A good reply passes. A spoiled CRC gives CRCError, a wrong slave id gives WRONG_MODBUSID, and a wrong function code gives WRONG_COMMAND. A short register or bit payload gives WRONG_LENGTH. Standard exception replies, OJ sub-command errors and bootloader status codes should map to their named messages. Separately, the Modbus CRC should be pinned as low byte first, with a zero residue when run over the frame plus its CRC.